In the EvbeNor client, some identifiers have misleading or misspelled names. The constant holding "application/json" is called a header key, but it is really the header value. Elsewhere there are typos such as "decryted" and "gusts", and the decrypt streams are named as if they encrypt. These names should be corrected so the code reads accurately and stays easy to maintain. Behaviour must not change.

The authenticator has two content-type constants. ContentTypeHeaderName holds "Content-type", and ContentTypeHeaderKey holds "application/json". AddEvbeNorHeaders passes the second one as the value argument of AddOrUpdateHeader. Calling it a "Key" suggests it is the header name, which confuses anyone reading the call. I'll rename it to ContentTypeHeaderValue so it pairs clearly with ContentTypeHeaderName, and update its single use in AddEvbeNorHeaders. I'm leaving the Russian doc comment as it is. It is private, so nothing outside the class refers to it.

While I'm cleaning names, I'll fix the sibling typos in the same pass. decrytedString becomes decryptedString in the credentials model. gustsToSerialize becomes guestsToSerialize in the order serializer. In the decrypt helper, the msEncrypt, csEncrypt and srEncrypt locals become their Decrypt counterparts. These are all local or private renames, so behaviour should stay the same. Existing tests should pass unchanged. At most, a test could confirm that the outgoing request still carries Content-type set to application/json.